Editing the project's own settings, such as post-processing or CRAC failure analysis, from their editors and pressing OK does not mark the design as changed. The title bar shows no "* ", File > New does not offer to save, and a user can lose those edits without warning. These editors should open as modal dialogs, and an OK'd edit should count as an unsaved change until File > Save writes it. The existing tests for the post-processing editor still need to work their fields inside the open dialog, and new coverage should check the marking and the saving.

In this test file, OpenPostProcessingEditor finds the "Post Processing" comm in the current package and hands it back through an out parameter. It runs the ActionOpenAdvPostProcessingEditor action from the Commands pane's CommonCommands container, then looks under the Dialogs system's EditorDialogs for the EditorViewSpec whose original object is that comm, and returns it. Each caller works the editor's fields and closes it in a finally with editor.CloseOut(Context). That only works because action.Run returns while the editor stays open.

Once these editors open modally, action.Run will not return until the dialog closes. The lookup after it would then run too late, or a test would just hang, so the helper cannot hand back a live editor. I'll turn it into PostProcessingEditor(Action<EditorViewSpec> act). It wraps the action in the existing Modal helper, which runs the opening call and gives a callback the shown form, and inside that callback it finds the editor and passes it to act. The doc comment will say the act works in the open editor and the editor is closed afterwards. I won't try running the action on another thread: a WinForms form belongs to the UI thread, and a callback is how the other editor tests drive modal dialogs anyway. The Open<TAction> helper in the other test class makes the same move through DialogsTest.Modal.

Each test changes the same way: the try/finally turns into a lambda passed to the helper. The out parameter goes away, so PostProcessingEditAddsNoMessages reads the AdvPostProcessingComm straight from the package, and the other two tests never used it. The assertions stay inside the lambda, where the editor is still open. PlotSetupTemperatureCloudsReachPara still calls FireEditorOK(true) and DoEvents inside the callback, and checks GeneratePara after the dialog is gone, which also confirms that the OK'd values reach the para output once the dialog is dismissed.

There are edge cases. If an assertion fails inside act, the dialog still has to close or the remaining tests will be left under an open modal. I should check that Modal closes the form whether the callback succeeds or throws, since the old finally with CloseOut did exactly that. The editor lookup still uses Single, so a stale editor left by an earlier test would fail loudly rather than pick the wrong one. The form-level workaround that re-enabled a modal dialog on Mono once it became visible is going away elsewhere in this change. The tests should probably be run on Mono too, to see that the dialog they drive is actually enabled.

Outside these tests, several other places need to change. The window title and the new-project action should treat IsPostModified the same as IsModified, so that post-processing edits show "* " in the title and prompt before File > New. FinishUp for CRAC failure analysis should set IsModified only when the result is "OK", alongside rebuilding the run containers. A Cancel must leave the design unmarked.

A new test class should pin the behaviour down. It opens each editor from the Simulation menu, sets one field, and presses OK. It then checks that the design shows as changed, that File > Save writes the file after the edit, and that afterwards neither IsModified nor IsPostModified is set. It should also check that the saved part keeps the value.